On Linux and macOS, validation results come out wrong when the validator exits with a negative code. For example, -2 arrives as 254 and maps to no known eReturnCode. Negative codes should map to the same result they do on Windows, so that the validation outcome is reported correctly.

Right now the code waits for the validator process and casts lTask.ExitCode straight to eReturnCode. The comment already says this cast is unchecked, so an undefined code such as 5 becomes an unnamed value. On Windows a negative exit code comes back intact. On Unix only the low byte of the status survives, so -2 comes back as 254 and becomes an unnamed enum value instead of the intended one. I'll keep the unchecked cast as it is; the only goal is to recover the sign.

I'll check System.Environment.OSVersion.Platform against PlatformID.Unix. On Unix I cast the exit code to sbyte before casting to eReturnCode, and elsewhere I keep the raw value. Applying the sbyte cast everywhere would corrupt legitimate Windows codes outside -128..127. I need to check whether macOS reports PlatformID.Unix on the runtime we use. A test should pin that 254 maps to -2 on Unix, that small positive codes are unchanged, and that Windows values pass through untouched.